The service wrapper in the file server front end looks up the Windows service over WMI, then keeps the ManagementObject for later member calls such as UserName. Right now that object is already disposed by the time those calls use it. So every query or operation after construction runs against a dead object. The wrapper should keep a live WMI object for as long as it is in use. It should not leak the object it replaces when the lookup runs again. The error mapping for missing services and denied access must stay as it is.

The lookup method builds a ManagementObject from _query inside a using block. It reads Properties to force the WMI bind, maps a ManagementException to WindowsServiceException (NotFound becomes NoSuchService, AccessDenied becomes AccessDenied, anything else becomes UnknownError), and wraps any other exception as UnknownError. Then it assigns m to _svc while still inside the using block. When the block exits, m is disposed, but _svc still points at it. The comment in the code says so, and later members like UserName go through that disposed object.

The fix is to drop the using and own the object's lifetime by hand. I create m, run the same try/catch around the Properties read with the same case-by-case mapping, and on success assign it to _svc. I could instead re-create the object in every member, but that throws away the point of caching _svc and repeats the WMI bind each time. Because this method may run more than once, I dispose any earlier _svc before replacing it. On the failure path an exception is thrown before the assignment, so _svc keeps its previous value. The new m is neither stored nor disposed, and that is worth a second look. The class probably also needs to dispose _svc when it is itself disposed. I still need to check whether it implements IDisposable.

A test should construct the wrapper for an existing service and then read UserName without an ObjectDisposedException. It should also check that a missing service still surfaces as NoSuchService.